The resource tests contain small cases that repeat the same setup only to check closely related behaviour. The cache test and the bad-filelist test each start from a fresh setup. Several path-parsing rows also overlap. The suite should be leaner and check the same behaviour with fewer, denser cases. It matters because every extra setup adds run time and upkeep, and the other test files are being tightened in the same way.

Right now the cache test shows that an invalid cache marks "a.txt" as lost while "b.txt" stays cached after BuildCacheList. A separate fact calls Setup again, writes a local filelist with a bad line ("empty.txt,v,0"), runs InitCache and expects the file to be gone. I want to fold the second check into the first test under a broader name and drop the second Setup. The bad-line check writes the filelist itself with File.WriteAllText, so it probably does not depend on a clean start. I still need to confirm that InitCache behaves the same with the cache state the first half leaves behind. A short comment will mark where the second scenario begins.

For ParseInfoSplitsThePathIntoItsParts, three rows cover a plain directory, a dotted version directory and a directory containing "--". One row, "my--dir/v1.2/foo.ab", covers all three at once. It checks that the extension comes only from the file name and that a "--" in the directory is not read as a format suffix. The "dir/noext" row goes too. That leaves the bare "noext" row for the no-extension case but nothing for a directory with no extension, which is a small loss in coverage that I accept knowingly. The "--q2" row and the multi-dot "a.b.png" row stay as they are.